Mission selection misbehaves when more than one seat is choosing. If another seat syncs a tab and row that doesn't exist locally, the sync throws. This happens when the mode is empty, its list is still loading, or the mission was opened directly. When the mission changes, the previous mission's markers can keep appearing after the new ones. If another seat confirms a mission without cameras, tapping a row in the ground camera list still on screen plays the wrong camera or fails. Syncs should be tolerant, the markers should belong only to the current mission, and the camera list shown should always play its own cameras.

ScanMissionSync switches the tab and then indexes missions[scanModes[scanMode]][missionIndex] without checking the row. That dictionary only has rows once the list for that mode is built. An empty mode, a list still loading, or a mission opened directly leaves no such key, so the lookup throws. The tab switch is still worth applying. So I'll do the tab first, and when the row key is missing I'll return before selecting a button or touching the old/new row highlighting. Pre-building lists isn't an option here, because the direct-open path deliberately builds none.

For markers, LoadMarkers removes every id in markersAdded and clears the list. It then starts AddMarkers as an untracked coroutine. That coroutine spaces its markers out over time, so if the mission changes mid-run, the old coroutine keeps adding the previous mission's markers after the cleanup. I'll keep a handle to the running coroutine and stop it before removing the markers, then store the new one when it starts. I could instead have AddMarkers compare markersLoadedFormission on each step. But stopping it is simpler and can't race with a later mission that happens to share state. The markers it already placed should be in markersAdded, so the removal loop probably still catches them, and I should confirm AddMarkers records each id as it goes.

CameraSelected reads missionData["cameraInfo"][id]. missionData is replaced whenever a mission is confirmed, including by a remote scanmission from another seat. The ground camera rows on screen were built from a specific mission, though. After a remote confirmation of a mission with no cameras, the row index points into an empty array. I'll capture that mission's cameraInfo into a field at the moment groundCameraItems is built, from data["info"][scaneMode][missionIndex]["cameraInfo"]. Then both the publish_url and groundCameraData will come from it. Rebuilding or hiding the camera list on every remote confirmation would be a bigger behavioural change than the goal needs, which is simply that the visible list stays self-consistent.

The edge cases are in these three paths. A sync into a mode whose list exists but is shorter than the index must return, and so must one into a mode that has no list at all. The sync must still change the tab in both cases. Re-choosing the same mission is probably short-circuited by the markersLoadedFormission check, so the stop only matters on a real change. A stopped coroutine that never ran must not fail, so the handle needs a null check. The camera field is only valid once a list has been built, which is also the only time rows exist to click.

The tests should pin down each case. A sync onto an empty mode, followed by a row pick, must not throw. A mission needs several markers arriving slowly, and after switching before they finish and waiting past their interval, none of the old names should remain. And after another seat confirms a camera-less mission, clicking the first shown camera row should still play that row's own URL and set its FOV.